The config-loading code and the XML node list helper use confusing, misspelled names. Examples are the locals lvuLoopNodeList and lvuServletNodeList, which carry a stray "u" that other locals lack, and the list's backing field _arrylsNode. This makes the code harder to read and search. I want consistent, readable names throughout, with no change in behaviour when the LoopFunction and ServletMapping sections are loaded.

In the company properties loader, the "Function" nodes under LoopFunction are read into lvuLoopNodeList, and the "Servlet" nodes under ServletMapping are read into lvuServletNodeList. Each list is then iterated with Nodes(). Every other prefixed local in this method follows the plain "lv" prefix, for example lvPageModel, lvNewPageArray and lvDicServletMapping. The extra "u" is unclear and looks like a typo, so I'll rename these two locals to lvLoopNodeList and lvServletNodeList. Each is used only in its declaration and its foreach, so the rename stays local. The EnableFunction and Enable checks, and what gets added to mvCompanyProperties, stay exactly as they are.

In the same cleanup, XMLNodeList's private field _arrylsNode becomes _nodes. It is private, so only the members of that class have to follow: AddNode, FirstNode, GetNode, IsEmpty, LastNode, Nodes and Size. The public surface doesn't move, which is why I'm renaming only the field and not the methods or return types. Callers such as this loader keep compiling. This is purely cosmetic, so the existing config-loading tests should pass unchanged. If anything is worth pinning down, it is that disabled functions are still absent from LoopFunction and that enabled servlets still land in the mapping.